In CrossPromoHelper, the block that pays out pending cross-promo coins stores the amount in a local called `num`. The name says nothing about what the value is. The block should read clearly as "award these coins" without changing what the player receives or what gets reported back.

When no system message is active and the frontend is on MainMenu, this block copies m_coins into a local named `num`. It then shows a gotCoins message with that value as text, adds it to the players' money, clears m_hasCoins and m_coins, and passes the same value to SendApprovePoints. The copy is needed because m_coins is zeroed before the approval call, so the local has to stay. The only issue is the generic name. I'll rename it to `coins`, which makes the message, the payout and the approval easy to follow.

I'm keeping this a pure rename. I'm not reordering the statements or reading m_coins directly, because that would send zero to SendApprovePoints. Behaviour is unchanged. Any existing test should still check that the shown, added and approved amounts all equal the pending coin count, and that m_coins ends at zero.